Every analysis node that derives from BaseAnalysisNode repeats the same terminal layout values. These are the wire stub length, the spacing between terminals and the top position on the left and right sides. Each node also spells out its own terminal identifier strings such as "L0" or "R1". These repeated copies can drift apart and lead to misplaced terminals or mismatched IDs. The layout numbers and terminal IDs should be defined once and shared by all analysis nodes.

BaseAnalysisNode currently has no layout constants. Before it gets any, I still need to check how each derived node hard-codes the stub length, spacing and top offset, and how it writes out its terminal ID strings. The IDs also feed the help lookup, which builds the resource key "<element name>_<terminal id>", so a typo in an ID quietly falls back to the base description. I'll put the shared values in the base class as protected consts: a stub length of 5 and a spacing of 10, so the first terminal of a side sits 5 from the corner and the others at odd multiples. The top position on the left and right sides is 5. The identifiers run L0–L4, R0–R4, T0–T2 and B0–B1. I'm keeping them as const rather than static or virtual because the nodes share the same geometry and the values need to be usable in attributes and switch cases.

The derived nodes still need to be changed to use these names. Any node that needs more than five terminals on a side, or more than three on the top, will keep its own extras for now. A test should check that terminal positions and help keys are unchanged for the existing nodes after they switch to the shared constants.